The universal template drops command 2142. The main template skips 2100–2142, but the ELAN OSD template only adds 2100–2141, so 2142 ends up in neither. Both templates together should cover every defined universal command.

Undefined IDs also get through as entries named "Unknown", because the filter in AddUniversal never triggers. The templates should contain only real commands.

The main universal loop runs up to NUniversalCommands and skips 2100 through 2142 inclusive. Its comment already says this range is one wider than LoadTemplate_ELANOSD. That method uses OSD_COMMAND_END = 2141, so 2142 falls through the gap. I could shrink the skip range to 2141 instead. But 2142 is an ELAN OSD command, so the consistent fix is to raise OSD_COMMAND_END to 2142. The count then becomes 43, and the comment arithmetic and the main loop's comment both need updating.

AddUniversal checks command != null. GetCommand apparently returns the string "Unknown" for IDs that have no definition, so the check never filters anything. I'll compare against "Unknown" instead. I still need to confirm that GetCommand never returns null, since the new check would then let null through and set a null Name.

Tests should pin down three things:
- 2142 appears in the OSD template exactly once.
- 2142 is absent from the main template.
- No template entry is named "Unknown".